The cash/bank payment screen's code-behind is full of casts that do nothing. Values are cast to `object` just to assign them to `ItemsSource` or `SelectedItem`. The preferred-currency lookup casts a query result to `IEnumerable<>` twice, then to `object`. This noise makes the binding logic hard to read and review, and the same pattern appears in other screens. I want these redundant casts removed so each statement shows only what it really does. Behaviour must not change: same preselected currency, same bank lookup contents, same grid rows and focus.

The payment screen fills several DevExpress controls in code. On load, `cboExchange.ItemsSource` is filled from the decompressed exchange master list. `SelectedItem` is then set to the first `getExchangemaster` whose `NPREFERENCE` is "1", or to null if none has it. When bank details come back, `BankNameSC` becomes the `ItemsSource` of the `colBankName` lookup settings. After a valid account, a blank `BankDetails` entry is added first if the list is empty. When a row is created, `grAutoCashBank.ItemsSource` is reassigned to `loBrowse22`. Each of these assignments carries an explicit `(object)` cast. The currency query also wraps its `Where` result in an `IEnumerable<getExchangemaster>` cast that repeats the cast before it.

None of these casts changes the type the compiler sees or the value at run time. `Where` already returns `IEnumerable<getExchangemaster>`, so casting its result to that type again is a no-op. The targets of the `(object)` casts are properties that accept an `object` or a wider type. Any reference converts to `object` implicitly, so the cast only adds clutter. These are property setters, not method calls, so there is no overload resolution that dropping `(object)` could change.

I keep the casts that do real work. `cboExchange.ItemsSource` comes back as a non-generic type, so the cast to `List<getExchangemaster>` is what makes the LINQ query typed. I leave the `IEnumerable<getExchangemaster>` upcast in front of `Where` as it is; it is harmless and makes clear which `Where` is meant. The cast of `colBankName.EditSettings` to `LookUpEditSettings` is needed, because `ItemsSource` is not on the base settings type. The `(ColumnBase)` cast on `colDrCr` and the `(string)` casts on `GetCellValue` are outside this cleanup.

Edge cases stay the same because the expressions compute the same values. If no currency has `NPREFERENCE` equal to "1", `FirstOrDefault` still yields null and nothing is selected. If `ItemsSource` is not a `List<getExchangemaster>`, the remaining explicit cast throws exactly as before. The third-party cheque flag still depends on `BankNameSC` being null or having fewer than one item. The lookup is assigned regardless, as before. The blank bank entry is still added only when the count is 0. The new grid row still copies the four narrations of the focused row.

The same cleanup belongs in other screens. Examples are the `EvraNex` casts on `grvwAutoCashBank` in the context-menu handlers, the `ListBoxEdit` casts on `lcListBox`, and the double `List<getSettlementMaster>` casts on `leExchBookType.ItemsSource`. There is also an `(int)` cast on `NPRODUCTCODE` that is probably redundant because the value already has that type. The `TableView` cast in the holding-transaction search is another. Each one needs a check that the static type already exposes the member used, so the code still compiles without the cast.

Since this is a cleanup that must not change behaviour, the first check is that the project builds cleanly. Tests should pin down the observable results. The currency marked with preference "1" is preselected, and nothing is selected when no currency has it. The bank lookup gets the returned list, or a single blank entry when the list is empty. Creating a row adds a grid entry that copies the focused row's narrations.